In DailyBonusPopup.ShowPopup, the local `gameObject` holds the prefab returned by PrefabLibrary.GetPopup, which makes `gameObject.gameObject` read oddly. The instantiated popup is called `b`. Give these locals names that say what they hold, to match the other bonus popups, without changing behaviour.

ShowPopup gets the DailyBonusPopup prefab from PrefabLibrary.GetPopup and stores it in a local named `gameObject`. If it is null, it logs a warning and returns. Otherwise it calls NGUITools.AddChild under GuiBase.GetPopupParent() and takes the component as `b`. It then calls SetBonus, assigns onClose and calls StartAnimation. The local hides the inherited `gameObject` property for readers, and `gameObject.gameObject` looks like a mistake even though it is not. `b` tells the reader nothing.

I'm renaming the prefab local to `prefab` and the instance to `popup`. The other popup ShowPopup methods (the BonusPopup variants, BuyScreenNew, CompletedGamePopup) get the same names, so they all read alike. I'm not pulling the shared pattern into a helper, because this is only a rename. The order of calls, the null check and the warning text stay the same. No new test is needed. The existing behaviour should still hold: when the prefab is missing, nothing is shown and onCloseAction is never called.